The type check in `ViewTemplateConverters.Convert` is redundant and awkward. It tests `value is CourseFolderItem`, then tests `value != null` after that, tests `parameter` for null and string separately, and then casts `value` again. Simplify this guard so it is easier to read, without changing which inputs the converter accepts.

Right now `Convert` checks `value is CourseFolderItem`, `value != null`, `parameter != null` and `parameter is string`. After that it casts `value` to `CourseFolderItem` a second time to read `Item_type`. An `is` type test is already false for null, so both null checks add nothing. The cast repeats work the type test has done. I'll replace all this with a pattern match, `value is CourseFolderItem item && parameter is string`, and read `item.Item_type` directly. This accepts exactly the same inputs as before.

I'm not touching the `Enum.Parse<FileTypes>` call. The comment already notes that it throws on a null or unknown `Item_type`, and that behaviour stays as it is. A test should confirm two things. A `CourseFolderItem` with a string parameter still goes into the branch. A null value, a non-item value, or a null or non-string parameter all fall through to whatever the method does after the branch, just as before.